The menu walker moves far too fast or too slow depending on frame rate. Its horizontal step is patrolSpeed units per frame, while only vertical motion scales with frame time. Movement should be frame-rate independent, with patrolSpeed read as units per second.

In MenuPlayerAI, the walk branch calls character.Move on the normalized moveDirection times patrolSpeed, plus a vertical vector times Time.deltaTime. Operator precedence means only the vertical term is scaled, and the existing comment even says so. Horizontal travel therefore depends on frame rate. I will put parentheses around the whole sum so the deltaTime factor covers both parts, and I will rewrite the comment to say patrolSpeed is units per second. Rotation already uses Time.deltaTime, so it needs no change.

playerAI has the same expression in its patrol movement and needs the same fix. The scene setup assigns patrolSpeed 0.05, a value chosen for per-frame motion. Under per-second motion it would barely crawl, so I will drop that assignment for the menu walker and probably rely on the field default, which still needs a check. The enemy setup also changes and now sets RunSpeed to 6 in place of patrolSpeed. A test should check that the distance covered over a fixed time is the same at different frame rates.